When reordering calendar resources by dragging, the drop target is placed or sized wrongly whenever the number of repeated groups differs from the number of resources. The tool reads the wrong header rows. It should measure the dropped-on resource's cells in every group, so the indicator lines up.

The loop in ResourceReorderTool walks the header rows of the resource at the drop target. It starts at resourceAtDropTargetIndex + 1 and runs resourceAtDropTargetCollectionCount times. The comment describes the layout: with 3 resources and target 1, the rows are 2, 6 and 10. So the stride between repeats is the resource count plus one. The code instead advances rowIndex by resourceAtDropTargetCollectionCount + 1, which mixes up the number of repeats with the stride. It only lands on the right rows when the two counts happen to be equal. Otherwise GetElementBounds returns cells from other resources, or past the end, and the summed heights are wrong.

The fix is to step by resourceCollection.Count + 1 and keep the iteration count as it is. A test should use a resource count that differs from the repeat count, for example three resources with target 1 repeated in two groups. It should check that the visited rows are 2 and 6 and that the height comes from those cells.